The bubble-map export in Syrofen.Framework.Support no longer builds against the current enum definitions. It refers to DomainElementType.Pipe and AlternativeType.Physical, but those enums now use manager-style and alternative-style member names, and other parts of the solution are moving to the same naming. The export should again get the pipe element manager and the pipe diameter field from the physical alternative. Pipe IDs, diameter values and the size/speed/colour ordering must stay exactly as they are now. Until this is fixed, the support library cannot compile alongside the renamed enums.

The exporter does three things with pipes. In Execute it gets the pipe domain element manager and reads its element IDs. When it fills the chosen fields for the Diameter bubble type, it resolves the diameter field from the physical alternative. When GetValues is called with id 3, it returns the values of that same field. All three use the integer cast of DomainElementType.Pipe, and the two field lookups also use AlternativeType.Physical. The enums have been renamed across the codebase, and related code already uses members such as OutfallElementManager, ConduitElementManager, PhysicalAlternative and DemandAlternative. The old member names probably no longer exist, so this file fails to compile.

The fix is to use the new names: DomainElementType.IdahoPipeElementManager for the pipe manager and AlternativeType.PhysicalAlternative for the alternative. I'm assuming the integer values behind the new names are the same as the old ones, because the values are passed through as raw ints to DomainElementManager and DomainElementField. I still need to check this in the enum definition. If the values had moved, the code would compile but pull the wrong manager or field with no error. I'm changing names only. The field-name lookup through m_dictionaryOfIdsAndResultFields, the IUnitizedField casts and the branches for the other bubble types stay as they are. The comment about keeping the size/speed/colour order is unrelated and I'm leaving it alone.

The Diameter reference appears in three places, and all three need updating so they keep pointing at the same field. I also need to search the rest of this file for any remaining uses of the old names. A useful test runs the export against a small model and checks that the pipe ID set matches what it was before. It should also check that the diameter values returned for id 3 equal those coming from the Diameter bubble field, and that the unit resolution still works.